The calibration view still uses enumeration names that no longer match the DTM library it builds against, so it does not build. The sequence states, sequence actions, access levels, data types, item types, view results and the state-info mask all need to use the library's current names. Other calibration views are being brought into line the same way, so all pages should name the same states and results consistently. The view should behave as before: same access warning, same registered items, same sequence handling and the same results reported to the host.

This view talks to the DTM library at every step. The sequence state handler sets the write and read flags on `Sequence.WriteState` and `Sequence.ReadState`, waits for `Sequence.Idle` to do the follow-up work, and ends every non-Idle state with `DOAction(Sequence.Clear)`, in the catch as well. The click handler warns users at `AccessLevels.Basic` and otherwise registers `HoldAnalogOp` as a `tBool` of type `DTGSVItemType.Basic`. The IView members return `ViewResult.Success` or `ViewResult.Failed` and test `StateMask.Ignore`. All of these names belong to the library, and they no longer match what it now exposes.

The cause is naming only. The library's enumerations now use `WriteActive`/`ReadActive`/`Idle` for sequence states and `Adjust` as the action that answers a non-Idle state. Access levels use `Read_only`, data types use `Boolean`/`Float`, item types use `Parameter` and `Sequence`, view results use `OK`/`Error`, and the ignore bit sits in `StateInfo`. The sibling views show the same mapping. One handler moves from `Writecompleted`/`Readcompleted`/`Ready` and another from `STATE_ACTIVE`/`STATE_COMPLETED`/`STATE_NOTACTIVE` to the same three names. Both now answer with `Adjust`, and their access checks both compare against `Read_only`. So I map each old name to its current library name and leave the control flow alone.

I could add a local alias layer or constants so old spellings keep working, but that would hide the library vocabulary from the other views, and they are being moved to the direct names. A direct rename keeps every page reading the same way. It also keeps compile errors useful: if a name is wrong, the build says so.

A few mappings need care because more than the spelling changes. The access check becomes `Read_only`. That is the level the other views now treat as "no calibration" too, but I should confirm that `Read_only` is the lowest level the library reports, so no user slips past the warning. In `NotifyChanged` the explicit no-op case changes from `Group` to `Parameter`. All three items this view registers in `SetAppletItemManagRef`, plus `HoldAnalogOp`, are now `Parameter`, so they reach that `break`. Before, as `Basic` items, they probably fell through to the same no-action path, but I need to check what the switch's default does so nothing new is forwarded. Sequence items still go to the sequence manager. `Adjust` replaces `Clear`, and in the sibling it replaces `Failed`. I should check that `Adjust` really is the library's action for ending a pending sequence, because every non-Idle state sends it.

Around that, the return values map one to one. Every former `Success` becomes `OK`, including the catch in `NotifyChanged`, so errors there still look successful to the caller. Every `Failed` becomes `Error`, and the doc comments on the return values follow. `Hide`, `Show` and the dispose path only change the returned name. The ignore-mask test keeps the same bitwise check against the renamed `StateInfo.Ignore`. The other views, such as the new release page and the handlers above, already use the new names, and the files I have not opened probably need the same treatment, so I should grep for the old names.

A test should pin down these points. The project builds against the library. A `Read_only` user gets the warning and no `HoldAnalogOp` registration. A `WriteActive` or `ReadActive` state followed by `Idle` runs the completion work exactly once. Every non-Idle state, including after an exception, sends `Adjust`. `NotifyChanged` returns `OK` when the ignore bit is set and `Error` when no item collection exists. Parameter items trigger no sequence lookup.